The order model spells three of its members wrong. The receipt flag is called IsOrderRectrpt, and the patient's age and sex are PatienAge and PatienSex. The JSON key these come from is "is_receipt", and the neighbouring members are named PatientName and PatientPhone. So the misspellings make the model hard to search and easy to get wrong when new code is written against it. I want these members, and the matching constructor parameters and parser fields, to be spelled correctly everywhere they are used. Existing behaviour must stay exactly as it is.

OrderInfo exposes IsOrderRectrpt, PatienAge and PatienSex as public auto-properties. Its constructor takes the matching parameters isorderrectrpt, patienage and patiensex and copies them straight into those properties. Everything else on the class follows the Patient* and IsOrder* pattern, and the flag is filled from the "is_receipt" key, so "Rectrpt" is just a typo. What I'm doing is a pure rename: IsOrderReceipt, PatientAge and PatientSex for the properties, and isorderreceipt, patientage and patientsex for the parameters.

Callers have to follow, because the properties are public. OrderInfoPanel reads IsOrderRectrpt to choose between the accepted and acceptance layouts. It also builds both patient-info strings from PatienSex and PatienAge. GameFacade keeps private fields with the same misspellings, and InitOrderInfo resets and fills them. I'll rename those fields as well so the parser reads consistently. The tests that assert on PatienSex need updating too. Scene or prefab data could probably refer to these names by string, so I still need to check that. Plain C# references will simply fail to compile until they're fixed, which is what I want here.

The constructor takes its values by position, and InitOrderInfo passes null for the icon and then the rest in order. I'm leaving the parameter order exactly as it is and only changing names. That way the positional call lines up the same as before, and nothing moves age into the sex slot. I'll also check that nothing calls the constructor with named arguments using the old parameter names, since those calls would break. I'm not touching the parsing rules. A flag is false only for "0", and sex is "男" only for "1". The existing tests should pin the renamed PatientSex for both the "1" and "2" inputs, along with the unchanged flag and money values.